In the skin list code, two local Texture2D variables are named `oldText` and `newText`. Those names read like string or UI Text values, which is confusing in a file that also sets a `Text` component's `text` right next to them. Give them names that clearly say they hold textures. Nothing else about how skins are loaded, listed or cleaned up should change.

The code clears and rebuilds the skin list. While clearing, it goes over each child of `listContainer`, reads the `skinTexture` of that child's `SkinItem` into `oldText`, and destroys it unless it is `selectedSkin`, so the skin on the bus is kept. Then it destroys the child. While rebuilding, it creates a 512×512 `Texture2D` called `newText`, fills it with `LoadImage` from the file under `persistentDataPath + "/Skins/"`, and assigns it to the new item's `SkinItem.skinTexture`. The trouble is only the names. "Text" sits right beside `GetComponentInChildren<Text>().text = item.Name`, so a reader can easily take `newText` for a string or a UI Text.

I will rename them to `oldTexture` and `newTexture`. I don't need a different name such as `skin` because `SkinItem` already uses `skinTexture`, and matching that wording keeps it consistent. Both are locals inside their own loops, so nothing outside changes, and every use in those loops has to be updated together. The `!= selectedSkin` check, the `Destroy` calls and the `LoadImage` path stay exactly as they are. No new test is needed. It is enough to check that the code still compiles and that the list still loads and frees textures as before.